In the font template settings form, the text-style drop-down cuts off entries when one of the font templates uses a large font. A template added with a 20-point font can fail to appear at all, or only partly appear, in the open list. Every template, including one just added, should be fully visible in the list so users can pick it.

The template-loading code clears cbBox_TextStyle, then fills lsFT_Font, lsFT_ForeColor and lsFT_BackColor and the combo items from dtFontTemplate. It never changes ItemHeight. The drop-down list is probably sized as ItemHeight times the item count. The items are probably drawn in each template's own font, so a large template like "大" at 20pt is taller than the default row, and the list ends up too short to show everything. The fix is to track the tallest item while loading. I start at the combo's own Font.Height + 2 and take the max against TextRenderer.MeasureText of each name in its template font. Then I set ItemHeight once after the loop. I am choosing this over switching to OwnerDrawVariable because it keeps the current drawing path and only adds a height.

The test adds a 20pt template through Frm_ColorMgr and Frm_Mgr. It then opens the font template form, adds a rich-text entry and drops the combo down. Under Mono the list control is "listbox_ctrl". The test asserts that its client height is at least the sum of GetItemHeight over all items, so the newly added template has to be covered.